Command 95 (print mark_global) describes an object's camera, text, line or navigation agent, but says nothing about a particle system on it. That leaves no quick way to tell from the console whether an effect is running. It should also report whether the object's particles are playing or stopped.

The printer for command 95 builds a one-line description of each matching object. It starts with where the object is, then adds pieces for each component it finds. A LineRenderer adds its start width, and a NavMeshAgent with a path adds its route. A ParticleSystem is skipped entirely, so for effect objects the output shows only the position. The state I actually want to check is whether the effect is running, and that goes unreported.

I'll follow the existing pattern. I get the ParticleSystem with GetComponent, test it with Unity's implicit bool, and append ", particles playing" or ", particles stopped" based on isPlaying. I'll place it after the line check so the output order stays stable. I'm only reporting play state. Particle counts or other emission details would make the line noisy, and play state answers the usual question. The header comment for command 95 needs to list particle systems alongside camera, text, line and agent. A test could print an object carrying a stopped and then a playing ParticleSystem and check for those two suffixes.